The play and menu tests do not cover closing the game's popups. The end-of-game store popup is never exercised, since the played round ends with too few coins to trigger it. No test shows that the weapon confirm, the coin offer, the last chance's coin purchase or the last chance offer close when answered. No test checks that a failed purchase is reported only once, or that a declined last chance leaves no pending offer with a higher price. The tests should drive these popups the way a player would and check that each closes without charging anything twice.

Today the end-of-game HUD test adds 120 coins and 700 points, fails the round, then follows the rank-up popup and the board to the Quit button. It never meets the store popup that the HUD can show at the end of a game. The last chance test checks that the failed purchase alert can be answered "OK" once. It then declines the offer and waits for the results. The weapon select test presses "ConfirmBuy/Yes" and checks the coins and level. It reaches the "CoinOffer" popup and stops there. None of these tests checks that a popup actually leaves its panel manager.

The cause is mostly the test scenes. The built HUD has no store popup panel with its own buttons. The menu confirm panels use plain buttons, and several popups have no "No" at all. A test cannot press its way out of a popup, so it cannot notice a popup that stays on screen or a Yes that can be pressed again. I will build the HUD's store popup with "Store" and "No" buttons. In the play test, 320 coins is enough for an item, so the popup comes with the board. The test then asserts that `m_storePopupMgr` shows "PopupPanel" and that pressing No clears it. `FreshProcess` also needs to reset `HUDManager.m_numForStorePopup`, probably so the popup is due in every test and not only in the first one run.

I will make the new buttons panel-changing buttons that take the current panel out, through the shared `ChangePanel` helper. Plain buttons with handlers would not close anything. Going through the panel manager is what the game's own buttons do, and it lets every test use the same check: `Current(mgr)` returning null. For that reason `ChangePanel` has to become public so the menu scenes can use it too.

The edge cases are the ones that cost coins or nag the player. After "ConfirmBuy/Yes" in the weapon select, the popup must be gone, so a second press cannot buy again. After an unpaid coin purchase fails, the alert must come exactly once: a second `Answer("OK")` returns false. Pressing "BuyCoinPanels/Offer/No" must then close the coin panels. Declining the last chance must empty `m_panelMgr`. Once the results show, there must be no "LastChancePanels/Offer/OK" button left, and `m_offerText` must still read the same price. That way a declined offer neither raises its price nor asks for payment, and the coins stay at 100.

Other scene and test code moves with this. The round now builds one `CoinsUIManager`, which the weapon menu and the last chance both share. The store menu's confirm panel gains Yes and No buttons that change panels, plus a "Not enough coins" panel with an OK button. The kids popup gets a No button. The menu tests press these and assert that the popups close, and that a declined confirm leaves the coins as they were.